In the tutorial season, the month results, league standings and result pickups have nothing behind them from the tutorial's own master tables, so they cannot show the intended season. The player's team also has to appear under the name, colour and logo chosen in TeamSelect, not under stale or placeholder values. The wanted outcome is that every tutorial part showing season data gets a fresh season built from the tutorial masters: the player's team plus the league teams, each month's results, standings and pickups. The tutorial has to tell a consistent story whatever team the player chose.

Right now this tutorial step runs the `mStart` callback and goes straight into `AdventureScene.PlayToStop` for the part's adventure. Nothing here fills the shared season collections: `mTeamDataList`, `mGameResultDataTable`, `mGameRankingDataTable` and `mGameResultPickupList`. So the season screens the adventure opens probably have no data to show, or data left over from an earlier state. The tutorial masters (`ClTutorialTeamInfoTable`, `ClTutorialGameResultTable`, `ClTutorialGameRankingTable`, `ClTutorialGameResultCutinTable`) hold the scripted season. They just need turning into the same structures the normal season screens read.

I'll build the season right before `PlayToStop`, in a private static helper that clears all four collections first. I rebuild for every part rather than caching once, because the player names the team and picks colours in TeamSelect partway through. A season built earlier would carry the old name. Clearing first also stops a second part from adding duplicates. The player's team goes in first, with team id 0 and `MngPlayerInfo.TeamName`. `TeamColorMst` or `TeamLogoMst` can be null before a choice is made, so each of those falls back to 0.

League teams come from `ClTutorialTeamInfoTable`, resolved through `ClRealTeamTable.FindAtTeamId`. If a team can't be resolved, I skip it. Each team's index is the list count at the moment it is added, so indices stay contiguous even when a row is skipped. Results and rankings find their team by `team_id` in the list I just built. If there is no match, the index falls back to 0, which quietly points at the player's team. That is acceptable for scripted data but worth knowing. Win, lose or draw comes from comparing `MyScore` with `RivalScore`. Results and rankings are grouped per `SeasonDelimiterType` with `SafeAdd`, so each month gets its list once. Several values are narrowed to byte, ushort or short. The master values probably fit, but that deserves a check against the data.

The month result view probably needs to refresh itself when it is activated after the score scroll, or it keeps whatever it last drew. So `UpdateUI` should run alongside `SetActive(true)`. The score sheet's scroll item prefab also needs registering in the prefab mapping, so the score scroll can build its rows.

A test should pin down a few things. After loading, index 0 is the player's team with the chosen name and the colour and logo ids, or 0 when those are null. A league row with no real team is skipped, and the indices still run contiguously. Equal scores give DRAW, a higher `MyScore` gives WIN, and a lower one gives LOSE. Loading twice gives the same counts, not double. Each ranking row carries the index of its team as found in the team list.